The repository class is split across several partial files, and each one reaches the same diagnostics service under a different field name (_launchpadDiagnostics, m_diagnostics, _diagnostics). It also keeps separate fields for other injected services. One consistent way to reach these dependencies would make the partial files coherent and easier to maintain.

In this part of the repository, the catch blocks in DownloadAllFilesFromDirectory and DownloadFile log through _launchpadDiagnostics.LaunchpadDiagnostics. After logging, one moves on to the next file with continue, one returns, and one returns null. Another partial file declares _serviceUrlProvider, _authenticationHandler, _folderProvider and _diagnostics as readonly fields that only hold injected services. Other partial files use their own names for the same diagnostics service. I am dropping those fields and using the injected dependency directly as diagnostics, probably through a primary constructor. Renaming the fields to one shared name would keep the boilerplate that only stores the constructor arguments.

The behaviour here must stay the same: the same message text, and the same continue, return or return null after logging. Captured constructor parameters can be reassigned, so nothing should write to diagnostics. One other partial file still uses m_folderProvider, and that needs a look. The main check is that the class compiles with every reference resolved. Tests should confirm that a failing download is still logged and then skipped, or gives null.